The blink movement code uses meaningless local names such as `a` and `vector7`, which makes the thrust and animation logic hard to follow. Rename them to describe what they hold, so the state is easier to maintain. Behaviour must not change.

In the rigidbody branch of this state, I take the aim direction into local space and build a safe look rotation toward it, with `blinkVector` as the up vector. The euler angles of that rotation sit in a local called `a`, and only its y component is sent to the animator as "yVector". The per-tick velocity boost sits in `vector7`. That boost is `blinkVector` scaled by the move speed stat clamped to 1–41.5, times `speedCoefficient` and the fixed delta time. It then gets `inputBank.moveVector` added and is added to `rigidbody.velocity`. Neither name tells a reader what the value is. I rename them `angles` and `thrust`.

The same clean-up is going on in the other states too, so this keeps the naming consistent. Both names are local to the block, so nothing else refers to them. Every expression, the clamp bounds, and the order of operations stay as they are. The existing comment about speed building each tick still holds. There is no new behaviour for a test to pin down. The check is that it compiles and that blink speed and the animator's "yVector" value come out the same as before.